When a category in the bag form has no items, resizing its item container crashes with an out-of-range error because the code reads the first child's height. Empty categories should simply collapse to zero height so the bag UI keeps working.

In the branch where itemsList[i].transform.childCount is at most 2, BagForm tweens the container's sizeDelta with DOSizeDelta to a height of childCount times the first child's rect height plus space. The condition childCount <= 2 also lets zero through. In that case GetChild(0) throws, so the tween never starts and the rest of the loop probably stops too. The multiplication by zero does not help, because GetChild(0) is evaluated before the product.

I plan to guard inside the height expression. When childCount is 0 the target height is 0f, and otherwise the current formula stays. The 0.5-second OutQuad tween stays the same either way, so an empty list still animates shut. I could add a separate branch for zero, but the ternary fixes it where the fault is and leaves the else branch alone. A test should pin down that an empty category ends at height 0 without an exception, and that lists with one or two children keep their current computed heights.